The audio clip enum in GGval is named EeffectsClips. Its casing is inconsistent and easy to mistype. It should follow the project's usual enum naming with a capitalized second word. BoostInfo, and everything else that references the enum, should keep compiling and behaving as before.

GGval declares the enum as EeffectsClips, and it currently holds only NONE. BoostInfo uses that type in two places: the public audioClip field and the audioClip parameter of its constructor, which says what clip plays when a boost activates. The oddly cased name is the only problem. Adding a second, correctly named enum alongside it would split the references across two types and still leave the bad name around. A straight rename to EEffectsClips in GGval, with every usage updated, is simpler. In BoostInfo that means just the field and the constructor parameter.

Other files almost certainly name the enum too, probably audio playback and any code that builds BoostInfo. They all need updating, or the project stops compiling. Unity serializes enum fields by their underlying value, not the type name, so stored audioClip settings on existing BoostInfo assets probably survive the rename. I still want to check one asset. There is no runtime behavior to test: a clean compile plus that asset check is enough.